The dialog builder cannot yet offer two rows that callers need. One lets the user pick a detector class, shown by name, and hands back both the class id and its name. The other shows the event type tree. Without them, those dialogs cannot be put together.

The builder already has the pieces I need. `Combo` takes a caption, a ref to the chosen key, a list of keys and a display function. `ControlRow` places any control in a row with a width of 200. So the detector class choice can be a `Combo` over `classes.Keys`, displayed through `classes[k]`. It uses `headers[0]` as the caption, and an empty string when `headers` is empty. The event tree row can simply be a `ControlRow` around the `TreeView`. I would rather reuse these than build new controls, so the rows look like every other row.

I work on a local copy of `chosenId` and write both `chosenId` and `chosenName` back only when the result is non-null and present in `classes`. That way a stale or unknown id leaves the caller's values untouched rather than throwing on the dictionary lookup. The `multiSelect`, `column` and `editing` arguments are taken for the callers' sake and are not used yet.

A test should pin down three things. Picking a valid id sets both outputs. An id missing from `classes` leaves both outputs unchanged. Empty `headers` still gives a row with an empty caption.